The game-over test loops on the move timer until the form disposes itself. If a regression ever stops the game from ending, the test hangs forever and does not fail. It should fail quickly with a clear assertion. A nearby step in another test is also unclear and could use a short comment.

In FallingToFloorShowsGameOverWithScore, after StartPlay and setting picPipeT1.Left to 212, the test ticks form.MoveTimer inside a While Not form.IsDisposed loop. That only ends if the game really detects the floor hit and closes the form. If that breaks, the test run hangs instead of reporting a failure. I'll bound the loop to 100 ticks, exit early once the form is disposed, and then Assert.True(form.IsDisposed). That way the test still checks the same outcome but fails in bounded time. I'm assuming 100 ticks is plenty for the player to reach the floor, though I haven't confirmed the exact count. The GameOver lookup and the "Score: 1" check stay as they are.

While I'm in this file, I'll also annotate the MoveTimer tick in the ceiling test. It moves the player from -19 to -9, which is still above the top, so the next line's Assert.False(Playing) is easier to follow.